A consolidation cannot yet pick its forecasts through its forecast selection. Asking the selection for its reference to a forecast node returns a plain reference that is not kept and does not carry the forecast's node id. That reference also names the forecast as its source, when it should come from the consolidation's own node and point to the forecast. As a result, minority interest set on that reference is lost, and the consolidation checks cannot find it. Asking twice should return the same reference, and for a consolidation it should be a forecast conversion whose minority interest the consolidation can read back by node id.

Right now `Selection.GetReferenceTo` matches references on `SourceNode == node`. When nothing matches, it builds a throwaway `Referenceable` with the given node as its source and does not add it to `References`. The consolidation code follows that direction. `isForecastValidForConsolidation` and `removeFromConsolidationChecklist` cast `conversion.SourceNode` to `Node`, and `GetMinorityInterest` looks for a conversion whose `SourceNode` has the wanted `NodeId`. So the same node is treated both as where the reference starts and as what it points to. A new reference is never retained, so anything set on it, such as `MinorityInterest`, is gone on the next call.

I'll make the direction explicit. `SourceNode` becomes the selection's own `Node`, and `TargetNode` plus `TargetNodeId` become the chosen node. Lookup goes by `TargetNode`. A missing reference is created once and added to `References`, making the list if it is null, so repeated calls return the same object. When the selection is the `ForecastSelection` of a `Consolidation` and the node holds a `Forecast`, the new reference is a `ForecastConversion`; otherwise it stays a plain `Referenceable`. On the consolidation side I read `TargetNode` directly, which needs no cast. `GetMinorityInterest` compares `TargetNodeId`, which avoids depending on a loaded node. The node's `NodeId` is captured when the reference is made, so a node saved later won't update it. That probably needs a look if references are created before saving.

Other code has to change with this. `SelectedNodes` must project `TargetNode`. The consolidation's `ForecastSelection` should default to a selection built from its own node, so `SourceNode` is set. Existing tests that construct `ForecastConversion { SourceNode = ... }` must switch to `TargetNode`. A test should pin down four things: the same reference comes back twice, it is a `ForecastConversion`, its `SourceNode` is the group's node, and the validity check returns empty. A minority interest set on it should also come back from `GetMinorityInterest` by the forecast's id.